The UI test helper can only press buttons, and it does so even when the button sits on a tab page that isn't selected. PerformClick does nothing unless the button is visible, so those clicks are silently lost. Tests need clicks to behave the way a user's would, with the button's tab brought forward first. Tests also need a way to fire other control events, such as a click on a box, while still answering any prompts and capturing the messages shown.

Right now Click starts the form, clears Messages, queues the answers and then calls button().PerformClick() on the UI thread via Run. If the button lives on a TabPage other than the one selected on Form.SSTab1, the button isn't visible, so PerformClick does nothing and the test gets no messages back. A user would switch to that tab before clicking, so I'll copy that. Inside the Run lambda I walk up Parent from the button until I hit a TabPage or run out of parents, and select that page on SSTab1 before clicking. Buttons that aren't inside a TabPage are still clicked directly. Selecting the page has to happen on the UI thread, which is why it goes inside Run.

For other user actions I'm adding Raise. It looks up the protected On-event method by name through reflection, taking a single EventArgs, and invokes it. It keeps the same Messages and Answers handling as Click but doesn't call Start, so the caller has to have the form running already. BindingFlags needs System.Reflection imported, and I should check that. A test should show that clicking a button on a hidden tab still produces its messages.